Several helper methods in the SelreLix namespace put a result into a local variable and then return that variable on the very next line. This adds noise without clarity. They should return the expression directly, and their behaviour must stay exactly as it is.

Three methods follow the same pattern. RemoveStylesheetLink builds a regex for a leading link tag, stores the result of Replace in newBody, and returns newBody. The plug-in loader casts the object from Activator.CreateInstance to IBlogExtension, holds it in ext, and returns it. The plug-ins directory helper adds a trailing backslash when one is missing, builds plugInsDirectory, and returns it. None of these locals is read again, so each can be folded into its return statement. The casts, the regex and the path concatenation stay the same. The only edge case is evaluation order, and that does not change here because each expression is still evaluated exactly once. Exceptions from Replace, CreateInstance or the cast still surface in the same place.

The same cleanup applies to the aggregator's GetPostDataRow and to the PostSyncRecord factory. There, the redundant System.Convert.ToString calls on row.postId can go too, since passing row.postId straight to sc.Add type-checks. I will not change the logic around these lines. No new tests are needed. Existing tests for stylesheet stripping, plug-in loading and path building should still pass unchanged.